A single URL parser instance is probably shared by every request the site handles, but nothing checks that it stays correct when several requests parse admin addresses at the same moment. If it kept per-call state between parses, two requests could get each other's entity: the wrong ID, the wrong type, or an exception. That would mean editing the wrong order or order item. We want a test proving that one parser, hit from several threads at once, always reports the right entity type and ID for an order address and for a nested order-item address.

The tests in this file cover things like the product listing's paging. Nothing exercises `AspxEntityUrlParser` under concurrent use. The parser is reached through `IEntityUrlParser` and probably lives as one shared instance. Any state it holds across calls, such as cached matches or a last-parsed context, could leak between requests. I don't want to assume the parser is fine or broken. I want a test that would catch a mix-up if one exists. If it fails, the parser itself needs a look, which is a separate step.

The test builds one parser and parses an order address once before any threads start, so warm-up or lazy setup is out of the way and only steady-state sharing is measured. Then four explicit threads each loop 5000 times. Each iteration parses `/admin/orders/5/edit.aspx` and `/admin/orders/42/items/7/edit.aspx`. I use plain `Thread` objects rather than the thread pool so the four really run side by side. The two addresses are deliberately different. One should resolve to `PaymentOrder` with ID 5, the other to `PaymentOrderItem` with ID 7. The nested address also carries 42, so a parser that grabs the parent number or swaps results between threads shows up as a wrong `EntityID` or `EntityType`.

Exceptions count as failures too, because a race can corrupt state rather than just return a wrong answer. Failures go into a counter bumped with `Interlocked.Increment`, and the test asserts it stays at zero after all threads join. This needs usings for `System.Threading`, the orders entities, `Core.Web.Objects.EntityUrls` and `norteNia.BLL.Web.UrlBuilding`. A pass can't prove there is no race, but enough iterations make one likely to surface.